The shared exception namespace in the XCut library is being renamed from the Sre name to the Sylelia name. This data provider still refers to the old namespace and exception types. It needs to use the renamed ones so the solution builds consistently and keeps the same error behaviour.

This data provider imports Fenmerex.WP.Common.XCut.SreExceptions. When the K-Line response byte is not 0x71, it throws SreCommunicationException carrying the decoded error from _kLine.DetermineKlineResponseError(response, true) and a fresh SreAppExtendedExceptionInfo. The shared exception types are moving to a Sylelia-named namespace, so these references will stop resolving. The fix is a straight rename: swap the using directive and both type names. The message text, the error code source and the 0x71 check all stay exactly as they are. I'm not adding a type alias or keeping the old names alive. Other callers are being switched to the new names anyway, and a partial shim would leave two spellings of the same exception around.

Callers elsewhere catch these exceptions by type, for example catch blocks on the communication exception and its base. Every throw and catch site across the projects has to be renamed together. If any site is missed, the build breaks, or a catch no longer matches what is thrown. A test should check that a response whose status byte is not 0x71 still raises SyleliaCommunicationException with the error code that DetermineKlineResponseError returns.